The server's settings file saves the three host-enable switches (basic HTTP, named pipe, HTTPS) as "True" or "False". Loading reads them as XML Schema booleans, which accept only "true", "false", "1" and "0", so a freshly saved file fails to load back. Saving should write values the loader accepts, so settings round-trip.

Right now the save routine writes EnableBasicHttpHost, EnableNamedPipeHost and EnableHttpsHost with bool.ToString, which gives capitalised "True"/"False". The existing comment already says Load reads these with ReadElementContentAsBoolean, and that method follows XML Schema rules: it takes only lowercase "true"/"false" or "1"/"0". So any file this code writes probably throws on read at those elements. I could relax Load to parse case-insensitively, but fixing the writer is the cleaner side. It makes the file valid XML Schema output. Files already saved in the old form still need a look, though. XmlConvert.ToString(bool) emits exactly "true"/"false", which matches what the reader expects.

The URI elements and the enum handling stay as they are. The enum comment notes that "-1" round-trips through Enum.Parse. I'll rewrite the boolean comment to describe the new behaviour. A test should save settings with a mix of true and false flags, check that the elements hold lowercase text, and check that Load restores the same values without an exception.